Outgoing server messages put a redundant `(byte)` cast in front of every message-type tag taken from `Net`. The casts clutter the frame-writing code across the server's partial files. They also hide whether the tag is really written as one byte: a send that forgets the cast would quietly change the wire format. I want these tag writes to read cleanly and consistently everywhere without the cast. Every frame must still go out byte-for-byte the same, so existing clients keep working.

Right now each frame builder (`SendChest`, the arrow-sound broadcast, `SendFishingUpdate`, `OnEatFood` and many more) writes its tag as `w.Write((byte)Net.Something)`, then the payload. The cast is the only thing that fixes which `Write` overload runs. So the tag's single-byte width depends on every call site remembering it, not on how the tag is declared.

I'll drop the cast at the tag writes and rely on the `Net` tag members being `byte`-typed, so overload resolution picks the one-byte write on its own. Before I do, I need to confirm in `Net` that every tag I touch (`ChestData`, `ArrowSound`, `FishingUpdate`, `FoodEaten`, `ShopOffer`, `DoorGateSound`, `MobHurt` and the rest) really is declared as `byte`. If any is still `int`, removing the cast silently writes four bytes and breaks that message on the client. The other casts stay, because they convert enums or wider values into payload fields: `(byte)update`, `(ushort)item`, `(byte)GameMode.Adventure` and `(byte)c.ComboStep`. `SendPoints` writes a literal `(byte)32` rather than a `Net` member, so it falls outside this cleanup.

This touches many partial files of `NetServer`, so I'll sweep all of them for the same pattern to keep the style uniform. A test should build a few representative frames, such as chest data, fishing update and food eaten. It should check that the first payload byte equals the expected tag value and that the total frame length is unchanged from before. That pins down the one-byte tag width.